Several test classes each carry their own copy of the same UI helpers: tapping an object under "UI Root" and then letting time pass, and holding whichever shape the age gate prompt asks for. The list of the three shapes is also written out again and again. These copies can drift apart. The tests should share one version, so that a change to how the age gate or taps are driven is made in one place.

DialogTests has a private Tap that finds "UI Root/" plus the path, taps it and runs for a default of one second. ChooserTests has its own Tap that always runs one second. DialogTests also has HoldPromptedShape, which reads the Age Gate prompt label, picks the single shape whose uppercase name the prompt contains, presses it, runs for the given time (3.1 seconds by default) and releases it. EndTests repeats that sequence inline but never releases the press. The array of "Square", "Triangle", "Circle" appears in all three places. I'm moving Tap, HoldPromptedShape and a protected Shapes array into the GameTest base class. I'm keeping Tap's optional duration with the default of one, so ChooserTests' one-second calls behave as before. EndTests derives from LevelTest, so it probably reaches GameTest through that. I still need to check this before it can call the shared helpers.

The test in DialogTests that collects the non-prompted shapes should filter Shapes instead of building its own array. In EndTests, the inline tap and hold become Tap("End Menu/Buy Now") followed by HoldPromptedShape(). That adds a release after the hold. The OpenURL assertion comes after it and should still pass, but I'll check that this is so. Other test files that have their own Tap or hold code also need a look. No new test is needed. The existing dialog, chooser and end tests should pass unchanged, which shows the shared helpers keep the old timing.